The test host can only build the menu scenes (title, stage select, option and so on). Any stage scene, whether a numbered stage in one of the five places, a score-attack difficulty or the Ending, resolves to no builder. So nothing past the menus can be played under test. I want every stage scene to load with the parts the game scripts look up: camera and intro path, throw screen, floor, glass, ball, super ball and the game UI. Then throwing, clearing, failing, pausing, score attack and sharing can be exercised end to end.

Right now the Scenes class maps scene names such as "05.OptionNGUI" to builder actions, and Get returns null when the host has no such scene. The only builders are for the menus. The stage select and the game's own flow load names like "Stage-bar-01", "Stage-scoreattack-easy" and "Ending", and those find nothing. A test that goes from the title into a stage ends up in an empty scene, and InputManager, GameUIScript and BallScript never run.

There are fifty numbered stages plus four special scenes, and they share one layout. So I don't want to write fifty literal dictionary entries. I'll add a static constructor that generates the names: each place in bar, airport, forest, europe and kairou with numbers 01 to 10, formatted with "00", plus the three score-attack scenes and Ending. It registers them all to one parameterised Stage(scene) builder. The lambda has to capture the loop variable. With foreach over the stages list that capture is per iteration, so each entry gets its own name. The static constructor runs before Get is ever used, so the entries exist by the time a scene loads.

Stage lays out what the scripts reach for by name. It builds a Main Camera with an AudioSource, and a StartCameraPath whose last node is the camera's own position, so the intro tween ends where play starts. It adds a BallPositionScreen plane on layer 8 and a Floor plane on layer 9, which is what the raycasts and collisions probably key on. The glass is picked by scene name: GlassAirport, GlassEurope or GlassBar for everything else. Under it go Glass and GlassPoint collider planes, so "collide ball Glass" and "collide ball GlassPoint" can tell a rim hit from a score. InputManager goes on the camera with a ball prefab and ballNo of 5. isScoreAttack follows the scene name. The super ball is given only for normal stages and not for score attack or Ending, since those modes presumably don't offer it. That guess still needs checking against InputManager.

The ball prefab needs a shadow prefab and three LOD renderers sharing one material, because BallScript indexes lodObject. It also needs a luckyBall child for score attack. The super ball has four subObjects and starts inactive. GameUI creates the named effects (Ready, Start, the combo banners), the SE_ audio sources, and the pause, result and addon windows. The result window holds clear, failed and result sprites, and each of the Next, Twitter and Facebook buttons comes with a Disabled twin. It also builds the labels the score code writes to and a 2D Camera. I took these names from what GameUIScript looks up. A mismatch would show up as a null at runtime, so the tests double as a check on the list.

Elsewhere, Play needs helpers to get into a stage: InStage goes through the title, loads the scene and waits out the intro. It also needs a Throw drag command and NewestBall to find the spawned "ball(Clone)".

The tests should pin down several flows. A throw launches the ball forward and spends one ball. A Glass hit scores 100, and a GlassPoint hit clears the stage, writes the clear and unlock prefs and the result score, and Next loads Stage-bar-02. Five floor landings fail the stage, disable Next, and Retry reloads the same scene. Pause sets timeScale to 0 and resume restores it, and Menu and Top go to their scenes. In score attack, combos build the score, the glass moves, the timer runs out and the score is reported. Finally, the share post is built from the result.